In the Yangra driver interface, the power conservation setters read the current settings before writing them back. They ignore the result of that read. If the read fails, a SET is still sent, built from whatever the struct holds, which can overwrite real feature settings or power plan values. The setters should report the failure and send no SET.

Two setters in this file first call GetPowerConservationData on pwrConsParams. That read updates POWER_PLAN_TYPE and fills in the current feature settings. They then parse the enabled PowerFeatures, or change only DpsParams.BaseLowRefreshRate, and write the whole block back. The return value of the read is thrown away. So a failed read still lets the SET go out with the struct's defaults: default plan, an empty or stale feature mask, other DPS parameters unset. That quietly clobbers driver state. The method already returns an NTStatus, so I'll keep the status from the read and return it right away unless it is NativeMethods.NTStatus.Success. The caller then sees the real driver failure, not a success from a write that should never have happened.

I'm not adding a retry or a fallback to defaults. Either would still write guessed data. The Legacy interfaces get the same early return, so behavior matches across drivers. A test should mock GetPowerConservationData to fail and then assert two things: the setter returns that exact status, and no SET call is issued. On success, the only change in the SET should be the targeted field.